The form shows the frequency selector, the two channel selectors and the L and R tap controls, but changing any of them does nothing on the board. No frame goes out when the frequency is picked, and none goes out when a tap value changes, so the hardware never matches the screen. When the frequency is chosen, the board should get the frequency and board type, followed by the current L and R taps. Any tap change should resend that side's taps on its selected channel. In expert mode, every write should also be listed in the text box so the user can see what was sent.

The form already has the pieces around SPI output. Prepare_Write_to_SPI takes a label and a channel string, and probably sets channel_ctrl and additional_info_for_expert_mode_text; I still need to confirm that. Module1 provides Hex to build the payload and Send to put a frame on the wire. What is missing is the event handlers that connect the controls to those calls. The designer wires comboBox_02 and the tap numerics to handlers that do not exist yet, so at the moment nothing reaches the board.

I'll add one small send step that all handlers share. It calls Module1.Send with channel_ctrl and Data and, when Module1.Mode1 is set, appends the label, the channel and the returned frame to richTextBox1. Without it, the expert-mode log line would be repeated in each handler, and the three copies would drift apart. Keeping the logging next to the send also means every frame that goes out through it is logged in expert mode, because no handler bypasses it.

The frequency handler stores the selected index in Module1.L1R1, but only when SelectedIndex is zero or greater. This way a cleared selection keeps the last value instead of writing -1. It then sends L1R1 and Module1.mode_type_loader on channel 0 and calls the L and R handlers directly with null arguments. I want the taps to follow every frequency write, including the first one at start-up. Calling the handlers directly means the tap-building code exists in only one place. The other way would be to nudge the tap controls so that their events fire, but that would be indirect and could send extra frames.

The L side has no tap 21. Its payload is taps 1 to 20 followed by 22 to 34, which is 33 values in the order saveToolStripMenuItem_Click writes them. The R side sends all 34 values. Each side reads its channel from comboBoxCDE1L_CH or comboBoxCDE1R_CH, converts it with Convert.ToInt16, and stores it in Module1.ch1L or ch1R before preparing the write. That way the channel stored in Module1 always matches the frame just sent. Every numeric on a side should share its side's handler, so that changing any single tap resends the whole side in one frame instead of sending a partial update.

Other changes go with this. The designer code has to attach these handlers to comboBox_02 and to each L and R numeric. The disposal helper, whose current name abu is unclear, becomes DisposeComponents, and the comment on components needs to name it to match. I also need to check how the line and tap pickers zero taps. Those edits fire ValueChanged, so each one will send through these handlers.

The tests should pin down the following. At start-up the frames are the channel-0 config frame, then the L taps on the L channel, then the R taps on the R channel, in that order. Changing one L tap sends exactly one L frame with 33 bytes and the new value last. Changing R tap 21 sends an R frame with that value in position 21. The total frame count grows by one per change. The expert-mode listing should show up only when Mode1 is on.